When a scene runs without throwing on errors, a failed action is logged and skipped, but its label and the links it had gathered stay behind. Later statements then attach to the wrong action. A skipped action should leave no label or links.

With doThrowOnError false, the catch block logs the exception through DebugPrinter.logAction and carries on. Pending effects stay buffered, and that part is intended. But whatever the failed statement had put into curResultIds, and any label it registered in labels under the index results.Count, also survive. The next successful statement then takes that index. So in a scene where "#wave after(look, nowhere)" fails, the label wave probably ends up naming the following hamlet line, and its partial links leak onto that line as well.

My fix is to clean up right in the catch: clear curResultIds and remove every label whose value equals results.Count. Only labels registered for the result that was never produced should have that value, though I should confirm that labels always point at the index of a result yet to come. I'll leave the buffered effects alone and update the comment to match. Deferring label registration until the action succeeds would also work, but it means restructuring the happy path. The test runs a Ghost scene with a labelled action that fails, a dialogue line, and then after(wave). It asserts the exact rendered sequence of results, so the dialogue line must carry no stray links and wave must not resolve to it.